When the checkout payment screen opens for a new payment, the remaining balance shows the whole outstanding amount (for example 30) and not what is left after the pre-filled payment (0). It should match what the screen shows once the amount is edited.

During initialisation, Amount is set first. A zero incoming amount becomes the full remaining balance. The Amount setter already computes RemainingBalance, but the next line overwrites it with parameters.RemainingBalance + parameters.Amount. For a new payment with remaining 30 and amount 0, that gives 30 even though Amount is now 30, so the screen claims nothing has been applied. After any edit the setter's formula takes over, which makes the initial value inconsistent.

I could delete the overriding line and rely on the setter. I prefer restating the same formula, TiplessTotal minus _paidWithOtherMethodsBalance minus Amount, so the initial state stays explicit and cannot drift from the setter. This assumes TiplessTotal and _paidWithOtherMethodsBalance are already set before this point; I still need to check that. A test should open a new payment with remaining 30 and expect 0. It should also edit an existing payment and check that the balance equals the setter's result.